A key-group tweak can only set a value on every matching key. It cannot remove one. Some tweaks need a value gone from each key in the group, such as dropping TcpAckFrequency on every connected interface. Undo must then restore the value each key had before.

Right now TweakEngine's KeyGroupChange branch walks every path that KeyGroups.Find returns. For each GroupValue it calls _registry.Write with v.Value and v.Kind. It has no idea of removal. A null value would get passed straight to Write, and that is probably an error, or at best not a delete. Single-key changes seem to treat a missing value as "absent", so I'll use the same convention here: a null Value means delete. That's better than adding a separate flag or change type, because GroupValue already carries everything needed and a new type would duplicate the group lookup.

Undo presumably relies on a snapshot taken before Apply. I still need to check that it records the old value per path and rewrites it with the right kind when a delete happens. In the existing nagle-off test I'll write 2 under interface {a}, then apply a copy of the row with a null TcpAckFrequency. The test should assert Applied and that the value is gone. It should then undo and read back "2".